Two tests, one among the GM tests and one among the mail tests, each repeat the same long routine. It writes a GM list file, signs in as a GM account, creates a character and waits for the GM tool. The routine should be written once and shared, so the tests stay short and stay in step.

Today the GM test builds the whole sequence inline. It writes a temp ini with "[ServerList]\n[GMList]\nadmin01\n" and points ServerGame.Server.m_strGMList at it. It goes to login on the UC platform, sets AnySDKUser.s_strAccount, clicks PlatformLogin, waits for SG_CreateChar, creates "Keeper01", waits for UIGMTool/OK, and clears m_strGMList in a finally. The mail test copies most of this with a slightly different ini, one without a ServerList section, and with its GM-tool work inside the try. Copies like these drift apart: the mail test, for one, never waits for UIGMTool/OK before clicking Reset.

I'll add a helper to ServerGame that takes the account and the character name and runs the whole sequence. It keeps the finally, so the GM list is cleared even when an assert fails. It uses Xunit.Assert, since ServerGame is not a test class. The GM test then keeps only its own check on CPlayer.Instance.m_info.bIsGM. In the mail test, the mail-sending steps move after the call. That works because the GM account stays logged in even though the list path is already reset. The test should confirm the GM tool appears and bIsGM is true.